The using directives at the top of this annotations transaction file are out of date. Several point at namespaces the file no longer uses, which clutters the header and ties the file to assemblies it does not need. Trim the list so it names only what the file actually depends on.

The file sits in Autodesk.Catalyst.Components.Annotations.Transactions. It still imports the Annotations.Commands and Body.Commands namespaces, Framework.Objects.Drawing, and Shapes.Objects. It also aliases Environment to Environments.Objects.Environment. I believe none of these are referenced by the code below. They are probably left over from earlier work, and they make the file look coupled to command and shape code it does not touch. Other annotation files are getting the same cleanup of imports around the Framework.Objects.Application and Converter/Convertor namespaces, so this fits a wider pass over the namespace.

I will remove the five stale lines: Annotations.Commands, Framework.Objects.Drawing, Body.Commands, Shapes.Objects and the Environment alias. I will keep System and the Annotations.Objects, Annotations.Utility, Body.Objects, Core.Utility, Framework.Objects, Interfaces.Display, Core.Math and Model.Objects imports unchanged. One edge case needs care. If any bare Environment reference remains, dropping the alias could make it resolve to System.Environment, or make it ambiguous, so I need to search for it. The real test is that the project still compiles with no new errors. Behavior does not change.